A settings file that lacks one entry, or has one that does not parse (for example a boolean written as "yes"), makes TFTP settings loading fail as a whole. Each bad or absent value should take its default. Everything else should load normally and still save.

Today the loader reads each config entry through GetElementsByTagName(name)[0].Attributes[0].Value and converts it with System.Convert. An absent ReceiveOnly, TransmitOnly, AutoSystemStartUp or TaskTray element gives a null reference. A value like "yes" for AllowAllIP throws a format error. In both cases the whole load stops. Retries and Timeout are already guarded against absence, but their conversion is not. I plan a single per-value reader, GetSetting(name, default), that falls back on a missing or unparsable value. This is better than wrapping the whole load in a try/catch, which would throw away good values along with the bad one. For the reader to work, the config and IPRanges node pointers probably have to be resolved before the values are read.

The test should write a file with RootDir, a malformed AllowAllIP, Timeout 5, UsedNIC and one IPRange, and leave out ReceiveOnly, TransmitOnly, AutoSystemStartUp, TaskTray and Retries. It then checks that AllowAll falls back to true, ShowInTaskTray to false and Retries to 6, and that RootDir, Timeout, UsedNIC and the single IP range survive. Saving must also write a value whose element was absent, so the test sets Retries to 2, saves, and reloads it. Whether saving creates missing elements still needs a look.